The B2B repository classes reach the database package procedures and several interfaces through short using-aliases such as `ns` and `snp`, and call them as `ns::Cs_b2x_pkg...`. The alias names carry no meaning, and at least one is never used, so a reader has to scroll to the top of the file to work out what each prefix stands for. I want these repositories to import the namespaces normally and refer to types by their real names. Behaviour must not change. The countries repository is one of the files to tidy.

Right now `RepositorioDePaises` declares `ns = Dalrazo.Bd` and `snp = Dalrazo.Api.Abstracciones.B2B.Repositorios`. It calls `ns::Cs_b2x_pkg.DAME_LISTA_PAISES` and `ns::Cs_b2x_pkg.DAME_LISTA_POBLAC` with the alias-qualifier syntax, and `snp` does not appear in the parts I am changing; I expect it is unused. Both methods map the rows to `IRepositorioDePaises.Pais` or `Poblacion` and call `ToArray`, so the rows are read while the current transaction is still in use. That stays as it is. Only how the package type is named changes.

I plan to replace both aliases with a plain `using Dalrazo.Bd;` and call `Cs_b2x_pkg` directly. Fully qualifying every call would also remove the aliases, but it makes the long call lines longer still. The sibling repositories (purchase orders, sales orders and the sales-order interface) get the same treatment so the style is consistent.

The `::` form guaranteed that the call bound to the `Dalrazo.Bd` namespace. A bare name does not. The using directives sit above the file-scoped namespace, so a type called `Cs_b2x_pkg` in an enclosing namespace like `Dalrazo` or `Dalrazo.Api` would take precedence. A type of that name in `Dalrazo.Bd.Servicios`, or in another imported namespace, would make the call ambiguous. I still need to check that no such type exists and that nothing else uses `snp`. There is nothing new to test for behaviour. What matters is a clean build and that the existing tests for country and town lists return the same codes, names and postal codes as before.